Several character-movement helpers have no scenario tests in the engine test suite. Slope sliding and slope detection, water entry effects and swimming state, midair timing, tilting to walkable ground, motion prediction, transform following, and ray-based ground sensing are not checked together in a running scene. A regression in any of them would go unnoticed until someone sees it in play. I want end-to-end tests that build small scenes, step the engine, and assert on observable results: positions, angles, flags, timers, and spawned effect objects. That way the existing behaviour is locked down.

The test class already has scene-level tests that call Scene(), build geometry with Floor(position, size, optional tag), and advance time with Engine.Run or Engine.Step. The last existing test checks an action executor's log sequence. None of the tests exercise the movement and environment components. The gap is coverage, not a code defect, so the work is new tests only, and I leave the components alone.

I add a small Walker helper that creates a named GameObject at a position and attaches CharacterMover. Several bodies need the same setup, and repeating it would bloat the tests. For the first test I tilt a ramp 50 degrees about Z and drop a slider on it. I add SlopeSlider and read its FlatGroundTester through GetComponent, on the assumption that SlopeSlider requires that component. I should check that in the project. If the dependency is not declared, I have to add the tester myself. I build a pool from a solid floor with a trigger-box "Water" volume above it. A diver starts high above the pool and a wader starts just above the water's surface. Both get WaterEffects with splash and ripple prefabs, a splash threshold of 3, and a MidairTester with a short midair threshold. I also read WaterTester from each body, which probably comes in as a dependency of WaterEffects. That needs the same check.

For the timing assertions, after half a second the diver should be midair with AirTime near 0.5 and not yet swimming. The wader should already be swimming. The slider should report OnSlope with an angle between 49 and 51. After another second the slider must have moved more than 2 units toward negative x, and the diver must be swimming. The expected effect split is the important edge case. The diver falls fast enough to pass the threshold and should spawn a splash. The wader is slow and should spawn a ripple. I assert exactly one clone of each, so a double spawn on re-entry fails the test. I also check that the splash sits at y = -1.5, the water volume's centre height. Whether the effect snaps to the volume's centre or its surface is something I should confirm against WaterEffects before I fix that number.

The second test covers the remaining helpers. Two ramps are tilted 15 degrees, one tagged "Walkable" and one untagged. Each gets an object with TiltToGround, restricted to the walkable tag and a 40-degree limit. After one step, the object over the walkable ramp should align within 1 degree of the ramp's up vector, and the other should stay exactly upright. That checks the tag filter as well as the alignment.

For motion, I move a transform 3 units and rotate it 90 degrees over 60 steps. MotionPredictor, with a quarter-second sample period, should report about 3 per second along x and about 90 degrees per second. This assumes 60 steps take one second, which should be verified against the engine's fixed step. FollowTransform with speed 2 should lag between 1 and 2.5 on x. After StartInfiniteFollow and one step, it should match the target exactly.

RayMidairTester sits on the tilted object with a 1.5 ray and an all-layers mask. It should report grounded with GroundTime above 0.9. After I lift the object 10 units and run 0.3 seconds, past its 0.2 threshold, it should flip to midair. Because the mask includes every layer, the ray might hit the object's own collider. The tilted object has no collider, so that risk does not arise here.